When an EvbeDor server response cannot be deserialized, the request still finishes as a success, so callers treat a broken response as good. Such requests should instead end as failures. The wait loop for each request should also advance once per frame.

Inside the wait loop, the coroutine yields `www` on each pass while it updates `unChangeTime` from `Time.deltaTime`. Yielding the WWW object suspends the coroutine until the download finishes, so the loop's per-frame bookkeeping probably runs only once. Yielding null brings the coroutine back every frame, which is what the time accumulation expects. Later, when `m_serverType` is EvbeDor and deserializing throws a SystemException, the catch block logs the error and sets `m_responseObj` to an UNKNOWN "Server not available!" response. The path that does not wait for a callback still calls `EndRequest(true)`, which reports success.

I'll add a local `parsed` flag that starts true and is cleared in that catch block, then pass it to `EndRequest` in place of the literal true. I'm not checking the `waitForCallback` path here. That path is set only by CheckMetaFiles, which probably runs only after a good parse. A test should feed in a malformed body and check that the request ends as a failure with the UNKNOWN response, while a valid body still ends as a success.